The data-sync callers of the shain Modify operation and the shain reserve operation still pass a trailing argument (the literal false, and null for the reserve call) that no longer belongs in those signatures. The sync code should call both operations with only the arguments they now take, so the integration builds and runs.

In the DataSync code, the staff-family path calls Modify with the caller id, the cloned pay entity, the acquire type from GetModifyShainAquireType for StaffFamily, and then a hard-coded false. The reserve call passes the caller id, the create, modify and erase target lists, and then null. Neither literal carries any information from this class. They are constants that, probably, matched an optional or now-dropped parameter on the business-layer methods, which have changed in other files. I'll confirm the new signatures there.

I am dropping the trailing arguments rather than adding overloads that accept and ignore them. Keeping dead parameters would leave callers implying behaviour that no longer exists. The result checks on payResult.Status and shainReserveResult.Status against BusinessStatus.Success stay as they are. I still need to look at whether the default behaviour now matches what false and null used to select. A test should confirm that staff-family modify and reserve with mixed create, modify and erase lists still return Success and persist as before.